The IHealth interface carries members nobody uses: the isDamagedChanged event, SetMaxHealthValue and IsDamaged. Every implementer has to carry boilerplate to satisfy them. Trim IHealth down to what callers actually rely on, so implementers such as Hive and EnemyController get simpler.

IHealth today declares an isDamagedChanged event that fires when a unit goes from full health to damaged and back. It also declares SetMaxHealthValue and IsDamaged. Implementers like Hive and EnemyController forward SetMaxHealthValue to their inner health object. They also re-raise isDamagedChanged from their Health_isDamagedChanged handler, and Hive keeps a private backing event just for that. As far as I can tell nothing subscribes to the interface-level event or calls these two methods through IHealth. I still need to search the whole project for them before removing. Dropping them from the interface is cleaner than leaving stub implementations behind.

The inner health object still raises its own damaged-changed callback. Both controllers keep handling it to refresh the health bar, so I only strip the re-raise and keep that handler. For IsDamaged I have to check every implementer's own method. Each one should go unless something still uses it, and other IHealth implementers need the same treatment. There is no behaviour to test beyond health bar refresh still happening on damage and full heal, and a clean compile.